The multiplayer communication code, along with other stores and view models, spells its reactive types as UniRx.IObservable (and in places UniRx.Tuple). Those names stop resolving once the project builds against the standard .NET observable interface, which newer UniRx releases and a plain .NET test build both use. The result is compile errors. I want these types expressed through the standard interface so the code builds both in Unity and in an ordinary test project. The game-ending, resignation and draw behaviour must stay exactly as it is.

Right now MultiplayerCommunicator qualifies every observable type as UniRx.IObservable. That covers the playerHasMadeAMove and receivedDrawResponseForThisGame properties, the SendPlayerMove return type, the three result builders (ResultWhenTimeExpires, ResultWhenGameIsResigned and ResultWhenGameIsDrawn) and the locals inside StartUpdatingDrawState. The full qualification was presumably there because an unqualified IObservable would be ambiguous whenever the file sees both System and UniRx. The file already uses TimeSpan unqualified, so System is imported. It also calls Where, SelectMany, Share and AddTo as extensions, so UniRx is probably imported too.

The problem is that the UniRx we now build against probably no longer declares its own IObservable. It uses System.IObservable directly, so UniRx.IObservable does not exist and each of these declarations fails to compile. The new xunit-based model tests build outside Unity, where only the System interface exists. That makes keeping the old spelling a dead end.

I will write plain IObservable<T> everywhere. With UniRx no longer defining that name, the unqualified form resolves to System.IObservable without ambiguity. The UniRx operators (Where, SelectMany, Delay, Take, Merge) are already written against whatever IObservable UniRx exposes, so they keep chaining. I could qualify the types as System.IObservable instead, which is explicit but noisy, and nearby code is moving to the bare name anyway. I could also add a type alias, but that only hides the mismatch. I leave UniRx.Unit and UniRx.Observable.Merge qualified, because those types still live in UniRx and qualifying them does no harm.

No behaviour should move. ResultWhenGameIsResigned still merges the user's resign, which sends SendResignRequest and delays 0.35 seconds, with the opponent's first matching resignResponse. ResultWhenGameIsDrawn still merges the user accepting an outstanding opponent request with the opponent accepting the user's request. StartUpdatingDrawState still maps its four sources to user.id, null, the opponent id and the rest. I need to check that none of these expressions depended on a UniRx-specific interface member. They should not, since they only use extension operators and the static UniRx.Observable.Merge.

This cannot be a one-file fix. Everything that hands observables to this class has to agree on the interface type, otherwise the expressions stop type-checking. That includes gameController.GetBoardStateChangedObservable, playerWithExpiredTime, serverAccessPoint.drawResponse, resignResponse, SendDrawRequest and SendResignRequest. The same rename is needed in ChallengeProgressStore, PurchasesStore and CreateCustomGameViewModel, where UniRx.Tuple also becomes the System Tuple. New classes such as User, UserStateController and ScheduledEventsEmitter should be written against System.IObservable from the start. I still need to search the project for any remaining UniRx.IObservable or UniRx.Tuple references.

The main check is that both the Unity build and the test project compile. Beyond that, tests should pin the draw and resignation logic. A resign response for this gameId should yield a win for the user with EndGameType.Resign. A response for a different game should be ignored. An accepted draw response should end the game only when drawRequest equals user.id. After the user plays a move, a draw rejection should be sent only when the outstanding request belongs to the opponent.